The calculation query builder no longer compiles against the current option and Match helpers. A time zone conversion's input column can't be chained straight into the Maybe-style lookup, and calculation Match calls no longer infer a result type. It needs to build again with unchanged behaviour, so a loader → calculated column → filter pipeline's warehouse SQL can be generated and tested.

Right now GenerateQColumn treats calculation.InputColumn as if it were already a Maybe. It calls Select to resolve it against the input schema, then OrThrow with "Column must exist". That property probably isn't a Maybe any more, so the chain has nothing to call. Wrapping it with Maybe() first keeps the same flow. A missing column should then still hit the same InvalidOperationException, which I want to confirm in the helper. The other problem is the dictionary lambda. Its branches hand back different concrete types, a QCalculationExpression on one side and the template expressions on the other. The cast to OneOf<IExpression, KeyedTemplateExpressions[]> sits outside the Match, so it doesn't help inference inside it.

I could cast each branch instead. But giving Match an explicit type argument is shorter, and it matches what the loader judge (Match<bool?>), the classification summary and the calculation hydrater now do. The outer cast becomes redundant but harmless, so I'll leave it. A test should build a staging table, add a SQL-expression calculated column and filter on its view, and check both steps' generated SQL. It should also check that a time zone conversion without an input column still throws.